A bullet set to the Intercept move type does nothing useful today. No movement action is ever chosen for it, so when it is fired it throws an error instead of flying. An Intercept bullet should fly on ahead, free itself for reuse, and log no errors, so lance interceptors work.

SetMoveType switches on moveType and assigns moveAction for each listed case; Lightning maps to SingleLightning, and so on. There is no case for MoveType.Intercept, so moveAction stays null for it, and RunAction throws when it invokes the null delegate. The doc comment even admits this. An InterceptCal helper already exists in the class, so the cause is just a missing binding, not missing behaviour. I add an Intercept case that assigns InterceptCal. That fits the existing pattern better than guarding against null in RunAction, which would only hide the gap. PiercingCal, ForwardCal and ChainLightning are still bound to no move type. I leave them alone and reword the comment to say so, dropping the claim that Intercept is unbound.

A test should set the lance interceptor prefab to Intercept before entering the zone and fire the skill. It should then check that some interceptor becomes fire, that all later return to not fire, and that the host logs no errors.